Backing up an Exchange Server mailbox is only tested for EML output. Nothing checks what a CSV backup of the same mailbox produces, so a broken CSV export would go unnoticed. When alice's Exchange mailbox is saved as CSV, each folder should get one CSV file named after the folder, including nested folders such as Projects/2024. Each file should start with a header line whose second column is Subject, followed by one row per message. The Inbox summary row should still report 3 found, 3 saved and 0 failed.

The existing test, BacksUpMailboxToEmlFilesWithContactsCalendarAndTasks, does everything inline. It creates a backup directory under root, runs AppSession.Run with the Exchange Server sign-in for alice (SourceLogin plus the Tab1LoginClick, wait, Tab2Combo EML, choose, browse, start and show Tab4Table steps), and then locates the single run directory inside dest. A CSV test needs exactly the same sign-in and save sequence, with only the Tab2Combo choice changed. Copying that block would put two long command arrays side by side that could drift apart.

So I will move the sequence into a helper that takes the saving type, returns the session output and hands back the run folder through an out parameter. The EML test then calls it with "EML" and keeps all its existing assertions. The only difference is that it gets run from the helper instead of computing it after the alert checks. The helper still creates dest before running and still expects exactly one directory in it, as the inline code does. That assumption holds only if each test starts with a fresh root. That is probably the case, but I should confirm it, because two calls in one test would make the Single() call fail.

The CSV test asserts that the output contains the Inbox summary row with 3 | 3 | 0. It then reads the per-folder files for Inbox and Projects/2024. I expect each file to be named after the last path segment of its folder and to sit inside that folder, so Projects/2024 holds 2024.csv. Path.GetFileName of the folder string gives that last segment.

I parse the files with TextFieldParser, with quoted fields enabled and a comma delimiter, instead of splitting each line on commas. Bodies can contain commas, quotes or line breaks, and a naive split would mis-index the Subject column or break one message across several rows. I only look at field index 1. That avoids any question of a byte-order mark at the start of the header, which another test trims before it compares the full header line. I need to check that Microsoft.VisualBasic is referenced by the test project.

The test should pin down three things: the header's second field is "Subject", there is exactly one row per message, and the set of subjects matches the mailbox. For Inbox that is the three "Inbox note" messages, and for Projects/2024 it is "Plan 2024". Message order in the export is not something I want to depend on, so the test sorts the rows before comparing. Contacts, Calendar and Tasks are not checked in CSV form. Their shape there is less settled, and the EML test already covers their content.